TextSegment's comparison is not a real ordering. It returns 0 for equivalent segments and -1 for everything else, never 1. That breaks any sorting or ordered collection that relies on it. I want a consistent, deterministic ordering where null sorts before any segment.

Right now CompareTo returns 0 when the segments are equivalent and -1 in every other case, including when the argument is null. That means a.CompareTo(b) and b.CompareTo(a) can both be -1. Anti-symmetry fails, and sorts or sorted containers can behave unpredictably. The fix is to order by geometry. I compare Left, then Top, Right, Bottom, and finally Baseline, stopping at the first property that differs. For null, I return 1 so that null sorts first. I keep the existing equivalence check that returns 0, and I update the doc comment to describe the new contract.

One point still needs a look. The equivalence check runs before the field chain. It has to agree with the fields: anything it treats as equal should also compare as 0 across all five properties, or the ordering becomes inconsistent. If it uses a tolerance, the two paths could disagree. Tests should pin down anti-symmetry, the null-first behaviour, and the tie-breaking order, for example two segments with equal Left but different Top.